Under Mono, dismissing the event chooser (Quit, or after picking an event) leaves the main window disabled, so the application can't be used any more. Dismissing the chooser should re-enable the main window, and the chooser's stored dialog instances should still be reused the next time it opens.

EventChooser dismisses itself with Me.Hide() in two places: HideMe, which hides when no cancel has been raised, and Quit_PButton_Click. The comment on Quit says it hides rather than closes so that the stored dialog instances survive. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono, the owner window stays disabled afterwards. Closing a form shown with ShowDialog also ends the loop, and it only hides the form rather than disposing it, so the instances still survive. Switching both spots to Me.Close() therefore keeps the reuse and fixes Mono. I leave the mCancelRaised logic unchanged, so a raised cancel still suppresses exactly one dismissal.

The same Hide-to-Close swap is needed in the other dialogs (text highlight, load text, point image), with matching comments. This probably assumes the chooser is always opened with ShowDialog. If it were ever shown modelessly, Close would dispose it, so the callers still need a check. A test should confirm that the main window is enabled after Quit, and that reopening the chooser reuses the same dialog instances.